In the wal items loader, the dictionary returned by reading the active order's row is named `orderMachine`. That is misleading, because it holds the whole order row, not a machine. The same misnaming appears in the grafika, instalace and dilna loaders. The variable should be named for what it holds, so readers don't misunderstand the code.

The loader calls MySQLConnector.ReadRowFromTable against the active orders table, matching "id" to OrderId. It stores the resulting column-to-value dictionary in `orderMachine`, then indexes it with "vyroba_wal_items" and passes the result to JsonModule.DeserializeIntoDynamicDictionary. The name suggests a machine record, but the value is simply the order row. The grafika, instalace and dilna loaders copy the same pattern with the same name. I'll rename it to `orderRow` in all four so they stay consistent.

This is a local rename only. The query arguments, the column key, the null and empty check and the comments stay exactly as they are. The KeyNotFoundException behaviour when the column is missing also doesn't change. Every use of the variable within each method has to change together, or the code won't compile. No new behaviour needs testing; a build plus the existing loading paths returning the same items is enough.